The two helpers that pull a version string and a build number out of a config file name use throwaway local names such as tmp, strnum and num. Readers have to trace the substring arithmetic to tell what each value holds. Clearer local names are wanted so the parsing is self-explanatory, with behaviour left exactly as it is.

GetVersionFromConfigFileName and GetBuildNumFromConfigFileName both take the file name without extension, find the first '.', and keep everything after it in a local called tmp. The version helper returns tmp up to its last '.'. The build helper takes what follows that last '.' into strnum and runs int.TryParse into num, which starts at 0. None of these names says what the value is. I am renaming tmp to noNameVersion, because it is the name with the leading part stripped off. I am renaming strnum to buildNum and num to buildNumber. I am leaving the logic alone rather than pulling the shared prefix work into a helper, so this stays a pure rename with nothing new to check.

Since no expression changes, every edge case keeps its current behaviour. A missing '.' still makes IndexOf return -1, so the whole name is used. A missing last '.' in the version helper still makes Substring throw. A non-numeric build still yields 0. Nothing outside these locals changes. Any existing tests on both helpers should pass unchanged, confirming the output is the same.